The form's code refers to its controls and background workers by short, meaningless field names such as cy, bw, dm, dp, co, ck and ds. Reading the worker loops, progress handlers and completion handlers means constantly guessing which tab, label, list box, check box or worker a line touches, and the two nearly identical workflows are easy to confuse. I want every control and worker field to have a descriptive name that says what it is and which tab it belongs to, with comments updated to match. The form's behaviour must stay exactly the same.

Right now the two processing paths on this form are hard to tell apart. One worker, cy, walks FileList, reports through DialogList and MenuItemSet, and checks AssistantInfo for a stop request. The other, bw, does the same over x. Their progress handlers write to dm and dp, or to cj and ci. Their completion handlers re-enable ck, cl, cm, bo and then either dn or cp, and cz or bn, and finally set a caption on dq or co. Nothing in those names says which tab a control sits on or what kind of control it is. The doc comment on ClearVector even says "the caption of co", which tells a reader nothing.

The cause is only the naming. The logic is coherent once the controls are identified. The stop check sits after the file is announced and before it is processed. The percentage multiplies before it divides. The caption test in ClearVector chooses between starting backgroundWorker and cancelling it. So I rename rather than rewrite. cy becomes secondBackgroundWorker and bw becomes backgroundWorker. dm and dp become secondTabLabel and secondTabView, and cj and ci become firstTabLabel and firstTabView. bn, cz and bo become firstTabPage, secondTabPage and thirdTabPage. ck, cl and cm become mainMenu, firstGroupBox and secondGroupBox. cp and co become firstTabButton and firstTabButton2, and dn and dq become secondTabButton and secondTabButton2. bt and di become optionsListBox and secondOptionsListBox, ds becomes itemsListBox, and bu becomes optionsComboBox. cr through cu become optionsCheckBox1 to optionsCheckBox4, and em becomes settingsCheckBox7. With these names the symmetry is readable: each completion handler re-enables the other tab's page and its own tab's button.

I considered two lighter options. One is to add comments at each use saying what cy or dp is. The other is to wrap the fields in descriptively named properties. Comments drift and would be needed at dozens of sites. Properties would leave two names for every control and would not help the designer-generated code. Renaming the fields themselves is the only option that makes every reference, including those in other partial files, self-explanatory.

The rename must reach everything that uses these fields, because the form is split across several files. The context-menu handler uses ds and eq, which become itemsListBox and thirdContextMenu. The coordinate code reads ba, bb and bc and writes bi and bj, which become valueTextBox1 to valueTextBox3, valueTextBox5 and valueTextBox6. The cadastral lookup checks this.cy after every network call. Comments that name a field also need updating, such as the one about str3 and bc and the one about the check on cy. I leave non-control fields like z, x, y, ag, i and messageList alone in this pass. The field declarations, InitializeComponent and the event wiring in the designer file have to change too. Designer Name assignments and any localized resource keys tied to control names still need a look, so the designer still loads the form.

The main risk is a mis-mapping. Swapping, say, dn and cp would silently re-enable the wrong button after a run. Swapping bt and di would send list updates to the wrong tab. I check each pair against its handler: the first-tab worker uses firstTabView, firstTabLabel and optionsListBox, and the second uses their second-tab counterparts. Because this is a pure rename, the compiler catches any reference I miss, but it cannot catch a wrong pairing.

For verification, the build has to succeed, and the form has to open in the designer with its layout intact. A manual or UI test should start and stop each run and confirm three things. Progress and status text appear on the matching tab. The start button's caption flips and then restores. The same controls are disabled during a run and re-enabled after it as before.